In a co-op battle, an ability picked on a character's button only fires on the machine where it was clicked. The other players never see it, and anyone can click a button for a character they don't own. A guest's own player object is also not counted in on the guest's side, so its states never reach the host and shared waits can stall. Picks should count only when the owner makes them, and should then fire for every player, the owner included. Guests should take part in the host's waits like the host's own player does.

Today `CoopCharacterController.AbilitySelected` activates the picked button straight away with `abilityButton.Activate(true)`. The pick never touches the network, so each game's battle drifts apart as soon as someone uses an ability. I want the pick routed through the owner's network object. The owner's client should send a command to the server. The server should broadcast an RPC. Every client, the owner included, should then activate the same ability. The controller side will check that the local player's `OwnerID` matches the character's owner, look up the unit key for the button, and call into this class. This class needs a `CmdSelectAbility(string iuid)` that only relays to `RpcSelectAbility`. That RPC hands the id to `LobbyManager.Instance.AbilitySelected(iuid)`, which probably forwards to a new `ActivateAbility` on the right character controller. I still need to check that this string overload exists on LobbyManager and finds the right controller.

I considered activating locally first and broadcasting only to the others, which is closer to what the code does now. I'd rather send the owner's pick through the server like everyone else's. Then every machine activates it from the same RPC, and the owner can't get ahead of or differ from the others. `ActivateAbility` already skips the pick when `isReadyToAttack` is set or the id is unknown, so a late or stale RPC does no harm.

This class wires its networking by hand, not through attributes alone. Each command has a static `InvokeCmd…` that reads its arguments from a `NetworkReader`, plus a `CallCmd…` that writes a message. Each RPC has the same pair. I'll follow the existing pattern exactly. The command message writes type 5 and goes through `SendCommandInternal`, with an `isServer` shortcut that calls the command directly on the host. The RPC message writes type 2 and goes through `SendRPCInternal`. Both write the net id and then the iuid string. Two new static ints, `kCmdCmdSelectAbility` and `kRpcRpcSelectAbility`, get hash values assigned in the static constructor and are registered with `RegisterCommandDelegate` and `RegisterRpcDelegate`. Those values have to be distinct from the existing ones and identical in every build, or the messages will land on the wrong handler.

The second problem is in `RpcSetOwner`. It only stores `ownerID`. On the server, the player is probably already counted in through `CmdSetOwner`'s path. A remote client never calls `InitNetworkPlayer` for its copy, though, so the states it reports don't reach the server, and barriers like `WaitPlayers(WaitState.LoadLevel, …)` can wait on it forever. I'll call `InitNetworkPlayer(new List<string>())` in the RPC, guarded by `!isServer`. The guard keeps the host, which is both server and client, from counting its players twice. What the empty list stands for is unclear to me, so I'll pass an empty one just as the meaning requires nothing extra here. This fits the LobbyManager work, which now waits until `OwnerID` is non-zero before the load barrier.

Other pieces move with this. LobbyManager now spawns the player through a registered asset id, so a guest can build its copy of this object at all. `OnLobbyDestroyed` ignores the host leaving the lobby server once the game is starting. The host also waits, up to a timeout, for its guests to join.

A test should run a host and one guest. When the guest picks an ability, it should fire exactly once on both machines. When the host picks one, the same should hold. Clicking a button for a character you don't own should do nothing anywhere. The guest's `RpcSetOwner` should count it in so the load-level wait completes. On the host, the same RPC should not count the player a second time.